The text-entry element exposes its inner TextBox through a method, EditBox(), while it reads like a property everywhere it's used. The same getter-style methods appear on related elements and styles (IsReadOnly(), ContentText(), InitialDelay(...), HorizontalAlign(...)). This makes the input panel code awkward to read and inconsistent with normal .NET conventions. Expose these as properties and update every caller so the component builds and behaves as before.

In this file the position box (_positionInputBox) gets at its underlying TextBox by calling EditBox() in several places. The constructor calls it to set AcceptsTab, TabStop and AcceptsReturn. The PositionTextBox getter calls it. OnEnter calls it to focus the box. The got-focus handler calls it to decide between SelectAll and recording a mouse-down. The mouse-up handler calls it to select everything on a left click when IsFlag4() is set. Each call just returns the same TextBox. I'm turning EditBox on the text-entry element into a read-only property, so every one of these call sites has to drop the parentheses. That change in this file is purely mechanical, and the logic around each call stays the same.

The element type probably lives in another file, along with IsReadOnly and ContentText on the same element, InitialDelay and RepeatInterval on the press-hold button, and HorizontalAlign and the alignment setters on the style objects. Setter-style calls become assignments. I could keep thin method wrappers so I don't have to touch every caller, but that would leave two ways to do the same thing. Converting the callers directly is cleaner, and the compiler flags any caller I miss, because a property can't be invoked. For tests, I'd pin down that the position box still ignores Tab and Return, that entering the editor focuses the box, and that focus gained without a mouse-down selects all the text.